Changing a project's driver to a different one removes the existing driver before the replacement driver's XML has been fetched. If that fetch fails, for example because of a bad reference or model id or a store error, the project ends up with no driver at all. The old driver should stay in place unless the new one can actually be loaded.

ChangeDriverFromXmlRef and ChangeDriverFromModelId both call DeleteDriver first and then delegate to AddDriverFromXmlRef or AddDriverFromModelId. Those add methods probably fetch the XML from the DD store and then pass it to AddDriverCommon. Because the fetch happens after the delete, any failure to resolve the new driver leaves the project without one. My fix is to fetch the XML up front, using GetDriverXmlFromDDStore(xmlRef) or GetDriverXmlFromDDStoreFromModelId(modelId), then delete, then call AddDriverCommon with the XML already in hand. Reordering inside the add methods would not help, since they have no knowledge of the delete.

I still need to check that AddDriverCommon takes (projectId, xml, reference) the way the add methods call it, and that those methods do nothing else that I would be skipping. Failures inside AddDriverCommon itself, after the delete, are not covered by this change. A test should make the store lookup throw and then assert that the original driver still exists.